A hearth heap that is being heated still loses temperature between heat deliveries. Heat arrives in chunks that each cover a span of hours, but the heap starts cooling as soon as a tiny moment has passed since the last delivery. Under steady heating its temperature therefore dips between deliveries and never holds as expected. A heap that keeps receiving heat should stay hot until the period covered by its last delivery has run out.

Today the heat handler runs only on the server and only for a positive hoursHeatReceived. It stamps lastHeatHours with the current calendar hours and raises temperature by hoursHeatReceived times ItemTemperatureGainPerHour, capped at MaxItemTemperature. Apart from a heap at or below zero, the cooling routine skips cooling only if now minus lastHeatHours is at most 0.001 hours. When a delivery covers several hours, the next cooling tick almost always lands outside that window, so cooling is charged for time the heat was meant to cover.

I plan to record the span of each delivery next to its timestamp, in a new lastHeatSpan field. Cooling will then be skipped while now minus lastHeatHours is at most the larger of 0.001 and that span. Keeping the 0.001 floor preserves the current behaviour for very small deliveries. The lastHeatHours < 0 sentinel still means "never heated". When cooling is skipped, lastCoolHours is still moved to now, so no backlog builds up and is charged later. The new field is probably not saved, so after a reload it starts at zero and the window falls back to the floor. I need to check the tree attribute serialization. A test should show a heap heated for a multi-hour span holding its temperature within that span and cooling only after it ends.